The post-process overload of ChangeRequest in the animator names its parameter with a typo, "postProcessayer". The name shows up in IntelliSense and in named-argument calls. It should read "postProcessLayer" so the API reads cleanly and matches the type it takes.

The BasePostProcessLayer overload of ChangeRequest takes its layer as "postProcessayer". It uses that name in the sceneLayers.Find predicate and in the warning's guid lookup. The behaviour is fine: it finds the registered layer, forwards the time range and the inClipSpace flag, and sets _dataEvent when the layer reports a change. Only the spelling is wrong. A local alias rename inside the method would leave the public parameter name untouched, so I'm renaming the parameter itself.

The catch is C# named arguments. Any caller passing postProcessayer: by name breaks at compile time, so I still need to search the project for such calls. Positional callers are unaffected. The warning text and the logic stay exactly as they are. No behavioural test is needed; a clean build and a quick search for the old name are enough.